The hex-encoding helper `BytesToHex` names its character buffer `rt`, which tells a reader nothing about what it holds. The buffer should have a descriptive name so the helper reads clearly, and its output must stay exactly the same.

`BytesToHex` allocates a char array twice the length of the input. For each byte it splits the value into high and low nibbles and writes lowercase hex digits, '0'–'9' or 'a'–'f', into consecutive slots. It then builds a string from the array. The only problem is the local name `rt`, which is unclear. I'm renaming it to `chars` because that says what it holds. A name like `result` could also work, but the value returned is the string built from the array, not the array itself.

This is purely a rename within one method. The nibble arithmetic, the lowercase output and the indexing all stay the same, and nothing outside the method refers to the local, so no other code has to change. An empty input still gives an empty string. A test should check that known byte arrays, including 0x00, 0x0f, 0xf0 and 0xff, produce the same lowercase hex strings as before.